The logged-in game test fixture creates the player's profile by building throwaway UI objects and calling the finalize step directly. This skips the real name screen a new player sees after login. Account creation in tests should go through the actual screen (type the name, pick a colour, create) so that the fixture exercises the real flow and breaks when that flow breaks.

Right now, after login succeeds, the fixture makes a bare GameObject with a UILabel set to "Tester". It then makes another with a CreateNewProfilButton and calls FinalizeAccount("Tester", 1) directly. That path bypasses whatever the name screen normally does: input handling, colour selection, and the button's own click logic. A regression in any of those would go unnoticed, and the fake "newLabelPseudo" object probably only exists to satisfy a lookup inside the button. Instead, I'll wait up to 60 frames for a LoginSceneController to exist and let it settle for two frames. Then I put "Tester" into its LoginInput, give it one frame, send OnClick to a ColorSelector, and call OnClickButton on the CreateNewProfilButton the scene already contains.

If the screen never appears, the "name screen" check fails clearly, before the later main-map wait times out. That later wait on Server.Answered(10515) and 10401 stays as it is and is the real assertion that creation worked. I still need to confirm that the scene this fixture loads actually shows the name screen for a new player.